Several test classes each keep their own private copy of two helpers. One starts a run on given saved-data lines and plays from the lobby up to the first enemies. The other reads the lowercase words shown over the living enemies off a "look" screen. The copies have already drifted apart in how long they wait and whether they check that the run is playing. Tests should share one definition of each, so a run is always started the same way and words are always read the same way, and new tests can use them without copying them again.

In this test class, StartRun and Words are private statics. StartRun calls Run.StartOnSavedData with the given key=value lines, then Run.IntoRun, then asserts that XGameRuleManager.instance.isPlaying is true. Words runs a multiline regex over the screen text. The regex picks out lines of the form "XGameRuleManager/<unit>/Ref/Question/text: <letters>" and returns the captured letters in lowercase. The gun, eagle-eye, grenade, dash and word-mode tests all depend on them. GameTests and ResultTests have their own versions. Those versions write the prefs file and step through StartBut, RotateBut, GoBut and PlayBut by hand, and they differ in their final wait and in whether they assert isPlaying. That drift is the real problem. A test's starting state depends on which class it lives in, not on what it means to test.

The shared Run helper already knows how to start on saved data and how to walk into a run, so the helpers belong there. I'll make StartRun and Words public statics on Run, with the same bodies and doc comments they have here. Run has no Assert in scope, so I'll write the isPlaying check as Xunit.Assert.True. Run also needs a using for System.Text.RegularExpressions. System.Linq is already imported there for Cast, Select and ToArray.

I could leave each class its own thin wrapper that forwards to Run, which would keep the call sites short. But that keeps the private names around, and copies would tend to grow back. Calling Run.StartRun and Run.Words directly makes it plain at every call site that the behaviour is shared. So in this file I'll delete both private helpers and change each call to the qualified form. Text stays local because it takes a path and is only used here. The same goes for Clip, Enemies, PlayUntil and Shoot.

GameTests has one test that has to stop at the loading panel, before PlayBut. So the lobby steps up to Go should become their own Run method, and IntoRun should be that method plus tapping PlayBut and waiting. GameTests can then use Run.StartOnSavedData with that step, or with IntoRun, in place of its private prefs-writing code. ResultTests can call Run.StartRun directly. A store-buy helper fits in Run for the same reason, but this file doesn't use it.

The main edge case is timing. Whatever wait the shared IntoRun ends on is now the one every class gets. A class that used a shorter wait now starts its tests later in the run, so its tests that depend on timing need a look. Words keeps its exact regex, including the [A-Za-z]+ capture and the ToLowerInvariant. That matters because the sniper and eagle-eye assertions compare prefixes and single letters against it. Calls with no arguments, StartRun() with an empty params array, must still start on a save whose tutorial is done. That is true only if StartOnSavedData adds those base lines itself, and I should confirm that before relying on it.

No new test is needed for this. The existing tests pin the behaviour down. The gun test checks that the sniper's shown words are prefixes of the full words and come back whole on the revolver. The eagle-eye test checks single-letter initials during the slow-down. The word-mode tests check that the new qString shows up among the words. GameTests checks for no words right after play starts and some words ten seconds later. All of these should pass unchanged against the shared helpers, and Engine.Errors should stay empty throughout.